The camera server manager has two problems. When the app yields the control right, claims it again and moves the camera in quick succession, the requests can reach the camera in any order. A move can then arrive while the right is not held and fail. These requests should reach the camera in the order they were made, and the result notifications should still arrive as they do now.

Separately, the camera information notification fires on every reply, even when nothing changed. It should report only the items whose values changed, with everything on the first reply, and stay silent when nothing changed.

Today every control-right and camera-control call goes through the generic `Request` helper. `ClaimCameraControlRight`, `YieldCameraControlRight` and the non-waiting branch of `ControlCamera` each hand it a lambda that sends the HTTP request and then raises the completion event. Nothing ties one call to the next, so each runs independently. Three calls made back to back, such as yield, claim and move, are therefore unordered on the wire. A move can overtake the claim and be rejected because the right is not held, or a yield can land after the claim that was meant to follow it. The waiting branch of `ControlCamera` sends synchronously on the caller's thread, which also ignores any asynchronous request still in flight.

I want one ordered chain for these requests. I'll keep a `Task` field that starts out completed, guarded by its own lock object. A private `SendInOrder<T>` takes the lock, chains `send` onto the current tail with `ContinueWith`, stores the new task as the tail and returns it. Because the continuation runs whether the previous task succeeded or faulted, a failed request doesn't block the ones after it. On top of that, `RequestInOrder<T>` returns false when `connection` is null, matching the old "not connected" result, and otherwise attaches a continuation. That continuation raises `except` with the inner exception on fault, or `completed` with the result otherwise, both through `request.Raise`.

Notification is kept off the chain on purpose. Only the sends are serialized, so a slow event handler cannot delay the next request. The waiting `ControlCamera` path joins the same chain and blocks with `GetAwaiter().GetResult()`. Unlike `.Result`, that rethrows the original exception, so the existing `catch (WebException)` still works. The lock only protects swapping the tail. A semaphore or a dedicated worker queue would also work, but chaining tasks is lighter, and it puts the waiting and non-waiting paths on one sequence.

For camera information, the loop in `StartGetCameraInformation` already keeps a cumulative `values` dictionary and tracks `version`. Right now it builds a `CameraInformation` from the full copy on every reply and raises it whenever the generation matches. I'll also collect a `changed` dictionary holding only keys that are new or whose value differs. `lastCameraInformation` keeps the full snapshot, so callers of the stored value still see every item. The event gets only `changed` and fires only when it is non-empty. On the first reply everything counts as new, which gives the "all items first" behaviour. I'll update the doc comment to say this.

That is a contract change for subscribers. Any handler that reads a missing item as "absent" now has to keep the previous value. `PanoramaControl.CameraInformationCompleted` is being reworked to fall back to its last `MovableAreaInfo` fields. Other listeners probably need the same treatment and still need a look.

Tests should pin both behaviours. With a one-second polling interval, no second notification should arrive within a couple of seconds when nothing changes. Ten rounds of yield, claim and move fired without waiting should produce matching yielded/enabled pairs, and every move should complete without an exception; `ControlCameraExcept` goes into the same collection, so an exception would fail the check. The notification after a pan move should carry `c.1.pan` but not `c.1.pan.limit.max`, which shows that only changed items are sent.